Tapping a step in the explained-unit view sometimes reopens the wizard at the wrong question. This happens when an earlier entry in the answer sequence has no text to show. The wizard then resumes too early because too few answers are kept. Tapping should resume at the question that belongs to the tapped step, whether or not earlier entries were displayed.

A second problem: if the status changes twice in a row while the steps layout is collapsed, switching back to Original does not bring the layout back at its earlier height. Both problems make the view unreliable for users reviewing and editing their answers.

The loop over Question_Sequence (after the first three entries) uses one counter, cnt, for two jobs. It drives the bold/aligned alternation, and through cntCopy it gives the position for truncation in the tap handler. Indexes with no text are skipped without advancing cnt. So once a missing text appears, cnt falls behind the real position in the sequence. The handler then keeps 3 + cntCopy2 entries, which cuts off answers that should remain and resumes the wizard too early. I want a second counter, pos, that advances on every iteration whether or not a label is made. cntCopy will capture pos, and cnt will stay as it is so the alternation still covers only shown labels. I don't want to advance cnt on skipped items, because that would break the start/end alternation of the visible pairs. The rounding down to an even count that produces cntCopy2 still applies, now based on the true position. The comments need to say that truncation uses the sequence position.

In UpdateStatus, lastHeight is set from stepsLayout.Height every time, before the switch runs. If a previous call already collapsed the layout, this records zero, and the Original branch then requests zero. Recording only while stepsLayout.IsVisible keeps the last real height. This probably relies on the collapsing branches also hiding the layout, which I still need to check. I prefer this check to testing for a height above zero, because visibility is the state the branches control.

Tests should cover two cases. First, a sequence where an index before the tapped label has no text: the truncated Question_Sequence should keep 3 plus that label's sequence position, rounded down to even. Second, collapse, collapse again, then Original: the earlier height should be restored.